The Helios price import deletes stored prices it should keep. If processing throws partway through, every row after the failure still has its stored prices deleted, because the prices collected before the error count as incoming. A row whose price cannot be parsed also has its existing price dropped. A failed or partly bad import should leave the prices it could not read untouched.

Right now the loop over `EServerUtils.HReturnList(hResult)` sits inside a try, and the catch only logs. Execution then falls through to the `allIncoming.Count == 0` guard and the deletion after it. So an exception on row N leaves `allIncoming` holding rows 1..N-1. The guard passes, and everything stored but not in that partial set is deleted. The guard only protects the case where nothing was gathered. The parse-failure branch has a smaller version of the same hole. When `decimal.TryParse` fails it logs and continues without recording anything, so the stored price for that product and period looks absent from the feed and gets deleted.

I'll return from the catch, so a run that throws deletes nothing. A whole-run failure means the feed isn't trustworthy, so skipping deletion beats trying to work out which rows were safe. For unparseable prices I'll add the ids of the stored `prices` whose `ValidFrom`/`ValidTo` match the row's `validFrom`/`validTo` to `allIncoming`, so deletion keeps them. This only protects that row instead of aborting the batch. That loop reads `prices`, `validFrom` and `validTo` before `continue`, so I need to check they are already assigned at that point. With the early return, the empty-result comment no longer covers exceptions, so I'll fix it and the comment above the try. Tests should cover three cases. A throw mid-loop deletes nothing. An unparseable price keeps its matching stored entry. All rows failing to parse with no stored match still hits the empty-result return.